Tidy up a few small spots in the database entity-loading code that carry needless temporaries. The goal is for the load, iteration and index-lookup paths to read more directly while behaving exactly as they do now. Less noise makes later changes to this code easier to review.

The load method declares index = -1 and then passes it to TryGetValue, which overwrites it, so the initial value is dead. The method also copies meta.Repo into a local repo that seems to serve only to reach Events. The iteration loop stores kvp.Key in id, uses id for the notLoadedOnly check, and then calls action(kvp.Key) instead of action(id). The index getter assigns meta.FindEntityIndex(id) to a local and returns it on the next line. None of this is wrong, but each one makes the reader stop and look.

My plan is to declare the variable inline with out var index, read meta.Repo.Events directly, pass id to action, and return FindEntityIndex's result directly. Before dropping repo, I still need to check the rest of that method body for any later use of it. The meta.IsDeleted early return stays in both places, as does the return on an unknown id. Existing tests should pass as they are; if anything is added, it should confirm that loading an unknown id is still a no-op.